In the navigation module, the method that places the navigation view into the navigation region still uses local names left over from demo code (`viewDemo`, `viewRegion`). This makes the registration code misleading to read. Rename them to plain, accurate names without changing what the method does.

`AddViewsRegion` resolves a `NavigationView` from `_unityContainer`. It looks up `RegionNames.NavigationRegion` in `_regionManager.Regions`, adds the view under `nameof(NavigationView)`, and activates it so it shows at once. The logic needs no change. The problem is the names: `viewDemo` suggests a placeholder sample view rather than the real navigation view, and `viewRegion` reads oddly for what is simply the target region. I rename them to `view` and `region`. The method is small and its comment already explains the intent, so short names are enough.

Extracting a helper or renaming the method is not worth it here, because the change is about clarity only. Behaviour stays the same: the same resolve, the same region key, the same view name, and activation still follows the add. The other files being touched probably get similar cleanup and need their own look. No new test is needed beyond what already checks that the view ends up active in the navigation region.